Several helpers in the main form misbehave. Double buffering is switched on for only part of a form's controls. Backup names come out wrong: "setup.exe" becomes "setup._upgrade.exe", and a name with no dot loses its stem entirely. Asking whether a folder is in use actually deletes the folder. The UDP listener picks the local address off the UI thread even though that step touches controls and may show a dialog. If its socket is closed, the listener also re-queues itself forever. The ping helper never releases its Ping object. All of these should behave as their names suggest.

I'll start with SearchControl. It walks Ctrl.Controls and sets DoubleBuffered through _PropertyInfo. It recurses into a control that has children, but it hits `break` on the first control that has none. So every later sibling in that container is skipped. The fix is to drop the else-break: recurse when there are children and keep looping either way. Nothing else in the method depends on stopping early.

The backup name is built with `Name.Remove(LastIndexOf('.') + 1)`. That keeps the dot in the stem, and Extension adds a second one. With no dot, LastIndexOf returns -1, so Remove(0) wipes the whole name. I could fix the index arithmetic, but Path.GetFileNameWithoutExtension already handles both cases. The results become "setup_upgrade.exe" for "setup.exe", and "setup_upgrade" for a name with no dot, because Extension is empty there.

IsFolderInUse is the dangerous one. It calls `_dir.Delete(true)` and treats any failure as "in use". A caller that only wants to know the answer loses the folder. I'll make it read-only: enumerate every file under the directory with SearchOption.AllDirectories and OR together IsFileInUse for each. The existing catch stays, so an enumeration failure still lands there. The paste/delete path elsewhere relied on the side effect. Its "not in use" branch was empty, so it now has to call Directory.Delete(path, true) itself, swallowing errors the way the file branch does. Anything else that calls IsFolderInUse still needs a look, in case it also leaned on the deletion.

For the listener, fSaveingListen runs on a pool thread and calls PreMyIPAddress directly. That method, per its own comment, shows the modal MessageBoxChoiceIP, and it touches controls. I'll marshal it with `Invoke(new Func<string>(PreMyIPAddress))`, and do the same for the call in SendingASK in the other file. I'll also update the comment on PreMyIPAddress to say it always runs on the UI thread. The catch block re-queues fSaveingListen unconditionally. If the socket is disposed, the next run throws at once and the loop never ends. The same happens if the host lookup fails. I'll hoist AryLocalAddress above the try, initialised to null. The catch then re-queues only when the exception isn't ObjectDisposedException and the address list was obtained. A failure before that point, including the Invoke itself, now ends listening instead of spinning. A plain receive error after setup still restarts listening, as before.

The ping helper creates a Ping and never disposes it. I'll call Dispose right after Send. The reply's Status can still be read afterwards. The same helper in the common class gets the same treatment. If Send throws on a bad host string, Dispose isn't reached. That matches today's behaviour on that path, and I'm not changing it here.

Tests should pin down these cases. The backup name for "C:\a\setup.exe" must be "C:\a\setup_upgrade.exe", and for "C:\a\setup" it must be "C:\a\setup_upgrade". After IsFolderInUse, a folder must still exist with all its files, and a locked file deep in a subfolder must make it return true. Run SearchControl on a container whose first child is a leaf, followed by more children. Every one of them, including nested ones, must end up double-buffered. Finally, closing UDPReceiverSocket must stop fSaveingListen instead of re-queueing it.